The client controller code carries many `using` directives for namespaces that nothing in the file references. This clutters the headers, hides the real dependencies between controller areas, and produces compiler/IDE warnings. The unused imports should be cleaned out across the affected files, with no change in behaviour.

This file sits in `DrasaVex.Client.Main.Controller.Calculate.BaseFunctions`. It imports `DrasaVex.Client.Main.Controller.Common`, `DrasaVex.Domain.BigData.Context` and `DrasaVex.Domain.BigData.DTO`, and as far as I can tell no type from those namespaces is used here. They probably stayed behind after earlier refactors. I keep the imports the code really uses, such as Bindings, Calculate.Dynamic, Calculate.List, StandardReport, `DrasaVex.Domain.BigData.Command` and `RENBERIO.SysLib`. The same cleanup applies to the other controller files, including the Bindings, StandardReport, BigData.Verify and ResourceList ones.

Only imports go. I don't touch code or reorder the remaining directives, so the change stays easy to review. One edge case needs care. An extension method can depend on a namespace that no type name in the file mentions, so dropping such an import breaks the build without any hint in the file itself. For that reason the real check is a full solution build with no new errors, and the existing tests should still pass unchanged. I don't need a new test, because behaviour stays the same.